When a Telegram group sends /start to the bot, there is no way to pick that group as the bot's chat. Users need to be able to choose a group that asked to be found. The member who asked should become its first allowed user, so the group works right away without extra setup.

TelegramConnectionService can already describe a bot's webhook conflict and set the allowed users. It has no operation that takes a group found through /start and makes it the saved chat. The setup side (_setup) probably already tracks groups that announced themselves. FindGroup(chatId) gives a candidate with its Title and the FromId of the member who sent /start. So the job is to connect that to the settings store.

I'll add an operation that follows the same refusal style as SetAllowedUsersAsync, returning a message or null. It first reads the configuration and refuses with NoBot if no bot is configured. It refuses with NoGroup when the chat id isn't a known candidate. Otherwise it saves the group with the title (empty if null) and the requester as the only allowed user. After saving, it re-reads the settings and hands them to _setup.Settle, so the setup state matches what was stored instead of a guess. SaveGroupAsync and the two refusal texts need checking or adding elsewhere. Tests should cover both refusals, a null title, and that the allowed list holds only FromId.